The cellar door has no real tests. Its test file is a scratch harness: a single theory builds a door on a ring of floors, places a ladder, climbs it and appends what happened to a text file in a temp folder. It asserts nothing, so a regression in the door would go unnoticed.

I want proper tests that pin down what the cellar door promises. The nine variants are on the hammer. Use opens and shuts both leaves together, and the leaves follow the networked state. The leaves hold back while something is in their way. A ladder hung from the door's edge works as intended. No ladder can stand on top of the door.

Right now the file has one theory, Scratch. It builds the world and loads the plugin, then places tcc_cellardoor_wood by hand at a fixed spot with eight wood_floor pieces around it. It drives the hammer to hang a ladder, optionally presses Use, and climbs. Along the way it logs snap points, the ghost, the leaf rotation, hover text, positions, messages, plugin log lines and frame errors to /tmp/scratch/cellar.txt. That was useful for seeing what happens. It fails on nothing, it writes outside the test's own temp directory, and it needs System.Linq and a BepInEx log hook that a real test has no use for.

The trapdoor tests already have the machinery I need: Build, Use, State, Angle, AssertNinePieces, HangLadder, ClimbFromBelow, OnFloorInFront and Told. I'd rather import them with a using static on TrapdoorTests than copy them, so both door families are checked the same way. Two of them assume the trapdoor's fixed position, though. FrontEdge is a constant point, and HangLadder aims at that constant. One cellar case builds the door at a different height, so FrontEdge becomes a function of the door that transforms a local offset. HangLadder then takes the door. The trapdoor callers will need updating to match, and that still needs a look.

ClimbFromBelow currently climbs for a flat 100 steps. I'll have it step until the player is on the floor in front, capped at 150 steps. A cellar climb that takes longer then doesn't fail for timing reasons. AssertNinePieces will read the hammer through GetPiecesInCategory(Building) rather than m_pieces. I still need to confirm that this lists the same pieces in the same order for the trapdoors.

The tests are as follows. One checks that the nine tcc_cellardoor_ pieces named "Cellar Door" are on the hammer. Another presses Use on the front edge twice, checking the state and that both hinge_left and hinge_right sit at 90 and then back at 0. It then writes -1 into the ZDO's s_state directly and expects both leaves at 90 after 60 steps, so the other opening direction is driven from the network too.

For the sweep test, I put each kind of obstruction on the shut cover: the player, a bare object on the character, vehicle or item layer with a small box collider, or a woodwall piece. I place it off the seam at x 0.3 so it clearly sits on a leaf. After Use, the state must be open while the leaves stay between 0 and 45 degrees and equal to each other. Once the player walks off or the object is destroyed, 60 steps later both leaves must be at 90. That covers the leaves waiting, moving together and resuming.

For ladders, auto (-1) and top (1) snapping must give a valid ghost at (0, G, 2.08), inside the opening. With the door open, the climb ends on the floor in front. With it shut, the climb fails and the player gets the exact message "The cellar door is not open. Open it from the ladder, or climb down." Bottom mode (0) at the usual height must be refused. So must auto on a door with the ground only 1 m below, where a ladder would otherwise stand on the cover. In both refused cases the scene's instance count must stay unchanged, so nothing gets placed.